Several tests spell out the same read of the running NPC event through the global state centre. They also repeat the same "walk down thirty frames, then wait for the event to clear" step wherever a test leaves an NPC. The copies make the tests noisy and easy to let drift apart. The tests should share one way to read the current NPC event and one way to walk away from an NPC. Their behaviour must not change.

In this file, the harbour master test waits for the chain GlobalStateCenter.getInstance().getGlobalStateInt(...CURRENT_NPC_EVENT) to be 0 and the NPC event window to close. The notice-board test asserts that the same chain equals 1001904. It then walks with MapTests.Walk(Vector2.down, 30) and spins until the chain reads 0. The map tests, the gate test and the bottle sailing helper carry copies of the same chain and the same walk-then-wait pair. The map tests also repeat the joystick path string. Nothing is broken. The problem is only that everything is repeated.

Since the map tests already hold Walk and Stick, I'll add an internal NpcEvent() there that returns the current NPC id, with 0 meaning none. Next to it goes WalkAway(), which walks down 30 frames and waits for NpcEvent() to return 0. Here, the harbour master wait and the board's assertion switch to NpcEvent(). The board's walk-then-wait becomes WalkAway(). The combined condition with the mediator check stays a RunUntil, because it waits on more than the event. The gate test and the map test get the same WalkAway swap. The sailing helper's hand-rolled loop probably folds into a shared steering helper in the map tests. The frame count and direction must stay exactly as they are, so the existing assertions still check the same behaviour and no new test is needed.